The bracket order strategy's toolbar has no Reinitialize button, even though the button is created. Users cannot re-run setup from the toolbar. They should be able to click Reinitialize, be asked to confirm that all strategies will be stopped, and then have setup run again.

The StrategyToolbarItems getter builds its array from fields that CreateToolStripItems creates: the change-parameters button, square-off-all, and the end-time item. The summary comment says outright that the Reinitialize button is created but not listed. So _toolStripButtonInitialize exists and probably already has a click handler, but the host never receives it and it never shows on the toolbar. The fix is to append it to ItemToolStrip after _StrategyEndTime and to drop that sentence from the summary. The note that Initialize must run first still holds, since the new field is also null until then. Creating a second button would be the wrong approach, because one is already built.

The handler itself still needs a look. A test should find the toolbar item by its text "Reinitialize" and click it. Answering "No" to "All strategies will be stopped! Continue?" should leave a live instance Live and _startedStrategyInstanceIDList empty. Answering "Yes" should stop the instance and run setup again, so the list then holds instance 1.